Thrown grenades in the test host do nothing when they go off. They fly and vanish, but there is no explosion, no damage to nearby players and no camera shake. Their fly time, explosion time and range are fixed numbers and ignore the grenade's own data. Grenades should explode, hurt players within range and shake the camera, all driven by each grenade's data, so grenade combat can be exercised.

In the host setup, every pool type whose name ends in "Projectile" gets a prefab with an AudioSource and a bare GrenadeProjectile. The projectile is being reworked to read FlyTime, ExplosionTime, Range, Damage and the shake values from its grenadeScriptableData. It will also spawn its explosion from an explosionPoolType. As the host builds it now, both fields stay empty, so Update would fail on the null data and Explode would pick the wrong pool. I need to fill both fields here.

The explosion pool can be set when the prefab is registered. I derive it by swapping "Projectile" for "Explosion" in the pool type's name and parsing that into PoolType. This assumes every projectile has a matching explosion entry, and Enum.Parse will throw if one doesn't, which is probably worth checking. The grenade data isn't known at pool time, so in the grenade loop I set it on the already-registered "Pool/" + grenade.PoolType prefab. That depends on the pool prefabs being registered before this loop runs. A test should throw a grenade and check that a player in range is hit once, with the grenade's damage, after its explosion time. A player just outside range should not be hit.